The sample-rate names disagree across the project. This file refers to the rates as Sample8 through Sample192, the model code refers to them as Fs48, Fs96 and so on, and the Property.SampleRate type that both should use has its own set of names. As a result the code does not build. One consistent set of rate names is needed everywhere. The Hz values and the rate-filtered property list must behave exactly as before, and the rate names should be easy to tell apart from the boolean SampleRates flags, which keep their Sample8…Sample192 names.

This file uses Property.SampleRate in two places. The first is the switch that turns Model.CurrentRate into a frequency in Hz: 8000, 12000, 16000, 24000, 32000, 44100, 48000, 88200, 96000, 176400 and 192000, with any unrecognised value falling back to 44100. The second is the switch near the property-list code. It decides whether a rate-specific property is added by reading the matching boolean on Model.SampleRates, for example Sample48 for the 48 kHz case. Before those cases, one or more labels set addProp to true outright, probably for None or RateAll, but that needs a look. Both switches name the enum members Sample8…Sample192, while the model uses Fs48, Fs88 and similar. Both cannot match one enum, and the enum now defines Rate8…Rate192 together with None and RateAll.

I am using the Rate prefix rather than keeping Sample because the SampleRates class already has boolean properties called Sample8…Sample192. Lines like "case SampleRate.Sample48: addProp = SampleRates.Sample48" read as if they were one concept when they are two: an enum value and a capability flag. The Fs names would also work, but the enum and the model's constructor and rate-family switching already read Rate48, Rate96, Rate88 and Rate44. Following that settles the question with the fewest moving parts. The SampleRates flag names stay as they are, so the right-hand side of the second switch does not change.

This is a pure rename in this file. Every case keeps its number, and the pairings such as Rate44 to 44100, Rate88 to 88200 and Rate176 to 176400 have to stay exactly as they are. The default branch and its 44100 fallback are unchanged. One point needs checking beyond compilation. Property.Pair stores the SampleRate name as the "rate" attribute in XML, so component XML and .pfw files written with the older names may no longer map onto the enum. I need to check whether saved files and shipped component XML hold the old names and, if they do, how they should be read. Other users of the enum that I have not opened also need a search for the old member names.

Tests should fix the Hz returned for each of the eleven concrete rates and the 44100 fallback for None or RateAll. They should also check that the property filter adds a rate-specific property only when the matching SampleRates flag is true. An XML round trip of a Property with per-rate values is worth adding so that the serialized rate names are pinned down.